When there is no browser engine, the global liquidation web screen opened from the "AplicacionWebLiquidacionGlobal" menu entry fails without a clear, reportable message. It should still open and tell the user through the program's own message about the missing WebView2 runtime.

The menu item AplicacionWebLiquidacionGlobalToolStripMenuItem opens frmLiquidacionWeb, which hosts a WebView2 control. WebView2 is a Windows runtime, so on machines without it the control's initialization raises WebView2RuntimeNotFoundException. Today this probably goes unhandled or gets swallowed, so the user never sees a clear explanation. I want the form to still open as a child window and to report the failure through the program's normal message channel, so the user learns why the page is blank. I prefer that to blocking the menu entry, because the form stays usable and other environments behave the same way.

The form's WebView2 initialization still needs a look to see where the exception comes up, since it is likely asynchronous. It has to be caught there and routed into the program's messages. The test loads Maestros, clears Programa.Mensajes and clicks the menu item through Programa.Ejecutar. It then asserts that frmLiquidacionWeb exists as a child and that the joined messages contain "WebView2RuntimeNotFoundException". Last, it closes the form so later tests start clean.